Schedule R1 in the long-form return is built from the wrong data for some entries. An entry with no kind marker takes the kind of whichever entry came before it, so after a conduit entry it is read as a conduit, with the wrong owner and form type. 480.6F entries look for their owner in the wrong field, so they land on the wrong spouse's schedule or on none. A joint return without CO drops Part 3 corporations that belong to only one spouse. When an entry is malformed, the writer goes on silently and leaves a broken document. Each entry must be read by its own kind and owner, and a failure must reach the caller.

In anejoR1, RT is declared once before the scan and is never reset. For each separator found, the three marker checks set RT to 1 for "CONDUCTO", 2 when the +280 flag is set, and 3 for "480f". An entry that matches none of them keeps whatever RT the previous entry left. It is 0 only if no entry has matched yet. The owner, Formato1, is then read from +130 for RT 1, from +100 for RT 2 and from +122 for RT 3. With RT 0 nothing is read, so the comparison uses the owner left over from the last entry. The comments also say RT is not reset before the Part 3 loop starts.

That is the root of the misreads. An unmarked entry after a conduit entry is treated as a conduit. It gets form type EC and an owner read from +130, where an ordinary entry has nothing. I want RT set to 0 at the top of every matched separator in both passes, so an unmarked entry is always a K1. Its owner should come from +100, the same field as the other non-conduit entries. For 480.6F entries the owner also sits at +100, not +122, so RT 3 should read from +100 as well. Only conduit entries keep their owner at +130.

Owner "3" is the joint case that takes everything. Today Part 1 accepts entries of any owner under "3", but Part 3 still demands an exact match. A corporation marked for the taxpayer therefore vanishes from the one combined schedule. Both parts should accept every owner under "3". The alternative is to give up on "3" and write two schedules, but a joint return without CO is meant to produce one schedule for both spouses.

The catch block currently shows the message through c.trampa and then swallows the exception. That leaves half-written elements open in the XmlWriter, and the caller goes on as if nothing happened. I would keep the message but rethrow, so Guarda_FormaLargaxlm fails. There is already a test that a record shorter than its fields makes the writer fail. Behaviour for a record that really is too short needs checking against that test.

The test builds 400-field entries whose first field is the separator, with only the needed offsets set, and saves them under c1AnejoR1datos. The first case is a joint return without CO. It has a conduit entry with owner "1" at +130, followed by an unmarked entry with owner "1" at +100. The unmarked entry also carries a Part 3 corporation with the fiscal-year flag at +278 and an amount at +264. The test checks that both partnerships appear in order with form types EC and K1. It also checks that the corporation appears with year type Fiscal and that the Part 4 item 9 total is 700. Before the fix, the second entry would be typed EC and probably misfiled.

The second case is a joint return with CO and two 480f entries. One has owner "1" and the other owner "2". The spouse's entry has the fiscal flag at +276 and no control number. The test checks that each entry lands in its own ScheduleR1 or ScheduleR1Spouse with form type F. For the spouse, it checks year type Fiscal and an empty R1Sps_P1_ControlNo. Each case also runs Valida_FormaLargaxlm, so the document must be schema-valid and not just present.